The key import dialog and the new-key dialog each fill and read the domain combo box their own way. That differs from the certificate import dialog: when a domain is preselected, the no-domain entry can be missing from the list. All three dialogs should list, preselect and interpret domains the same way.

Today the key import dialog's load handler builds the combo from Domains. It adds the current domain if missing, or Certificate.CDOMAIN when Domain is empty, and selects it. If a real domain is preselected and Domains lacks CDOMAIN, the user cannot choose "no domain" from the list. On OK it trims the text and maps CDOMAIN to an empty string. The new-key dialog holds an identical copy. ImportCertificate.FillDomains always lists CDOMAIN but does not add the preselected domain itself. So each variant has the gap the other fills.

I'll make FillDomains the single version. It turns an empty domain into CDOMAIN up front and ensures both that domain and CDOMAIN are listed. Both dialogs then call it and ImportCertificate.GetDomain. I still need to confirm GetDomain trims and maps CDOMAIN to an empty string exactly as the inline code did. FillDomains also clears the items first, which is harmless on load. Tests should cover an empty Domain, a domain missing from Domains, a null Domains, and that choosing CDOMAIN yields an empty domain.